When a register's Z001 report has an amount that cannot be read, such as "12x" where a number belongs, the report reader shows a message box with the error but then goes on and registers the report anyway. A report that cannot be read should never be sent. The user should see exactly one message about it, and registration of all registers should still finish normally. This needs a regression test.

The fix belongs in the report reader. Its catch blocks should stop calling MessageBox.Show and rethrow, so the caller decides what to show. The harder part is testing it. A message box is modal and would hang the test, and I need to count how many appear, because the point is exactly one, not one from the parser plus one from the caller. TestEnv already builds dialog-answering helpers on a WinForms timer that the caller disposes. I'll add a similar one that polls Application.OpenForms every 50 ms for visible forms whose type name is "MessageBoxForm". It hides and closes each one through Invoke, since the box may be owned by another thread, and calls a callback so the test can count. Matching on the type name is fragile, so I should check that this is really the form MessageBox.Show produces here.

For the data, Card can write a good report but cannot corrupt one. I'll add an Edit method that finds the model's single Z001 CSV under the ident folder and replaces text in it, reading and writing in ShiftJis. It keeps the old last-write time, because reports are probably picked up by write time relative to the report time. Single() also guards against a test set up with more or fewer than one Z001 file. The test should pin down that RegistAllRegister still returns true, that the result screen finishes, that exactly one box appears, and that the registered count does not change.